The supplier org-number hover handlers keep their found labels in a local variable named allEstimateLabels. The name is misleading because these are the "Found_Label" labels under the create-supplier field holder, not estimate labels. Rename the local so it describes what it actually holds, with no change in behaviour.

In AddSupplierOrgnumberMouseEnter and AddSupplierOrgnumberMouseLeave, each handler builds a list and passes it by ref to Utilities.CurrentSession.FindChildren<Label>. The search runs under CreateSupplier_FieldHolder with the name match "Found_Label" and the final argument true. The list then goes to ToggleLabels, which sets Visibility.Visible on enter and Visibility.Hidden on leave. The variable is called allEstimateLabels, which probably came from similar estimate-related code. The comment above the call already says these are the found labels, so the name and the comment disagree. I'll rename the local to foundLabels in both handlers.

The variable is local to each method, so nothing outside these two handlers refers to it, and no other code needs updating. I considered pulling the shared lookup into a helper, but that would be more than this cleanup needs, so I'm keeping it a pure rename. The calls, arguments and visibility values stay exactly as they are. No new test is needed. The hover preview should still show the found labels on enter and hide them on leave.